The Media and Components services on the core services object are set through an object initializer after the constructor runs, and are declared non-nullable with a null-forgiving default. Any other construction path can skip them, leaving nulls behind a non-nullable type. Both should be required at construction, like the other services, so the object cannot exist half-built.

Right now CoreServices takes paths, settings, engine, downloads, queues and the licence service through its private constructor. Media and Components are not constructor parameters. They are `private init` properties defaulted to `null!`, and the async factory fills them with an object initializer after calling `new`. That works, but only because the factory remembers to do it. The compiler gets no say, since `null!` silences the nullable warning. Every other service is set in the constructor. These two stand out, and a future construction path could quietly leave them null.

I'll make media and components constructor parameters. I'm placing them after queues and before the licence, which does not follow the order the factory builds them in (media is built before downloads) but keeps the licence last. They become get-only properties assigned in the constructor, which removes both the initializer and the `null!`. The factory then passes the `media` and `components` locals it already has. I'm not adding null checks, because the rest of the constructor doesn't guard either and I want to stay consistent with it. The constructor is private, so the factory is the only caller I expect to update. Still, I should search the project for any other `new CoreServices(` before assuming that. A test can create the services and assert that Media and Components are non-null and are the same instances the downloads layer uses.